The contract edit form's code is hard to follow because of its generic local names. In the save routine the paid flag is called num, the selected client is objectCbo, and the second exception is ex2. The validity check keeps its answer in flag. There are also some small pieces of redundant syntax. Anyone maintaining the form has to puzzle out what each variable holds. I want these names to say what they mean, and I want the tidy-up to leave behaviour exactly as it is. That covers saved SQL, validation, and the messages users see.

The form builds a Jet OLEDB connection string in its constructor and opens the connection. It loads the client combo. Saving goes through SaveData, which turns the checkbox into an integer. That integer is 1 when chkPaid is checked and 0 otherwise. SaveData then reads the selected combo item as an ObjectCbo and concatenates an INSERT statement when FPK is 0, or an UPDATE keyed on FPK when it is not. IsValid returns false if the name or the reference text is empty. inDate formats a date as year-month-day. The logic is fine. The trouble is that the locals carry placeholder names like num, objectCbo, flag and ex2, which tell a reader nothing.

I'll rename each local to what it represents. num becomes paid, because it is literally the paid column's value. objectCbo becomes client, because its Value is written to ClientID. flag in IsValid becomes result. In the second catch, ex2 can simply be ex. The earlier catch's variable is scoped to its own block, so reusing the name is legal C#. The comment in that catch refers to objectCbo.Value, so it must be updated to client.Value or it will mislead. While here I'll drop the stray parentheses around the connection string expression. I'll also have inDate return the Concat call directly instead of going through a temporary. Neither of these changes any value.

I considered restructuring further. I could replace the string-concatenated SQL with parameters, or detect a missing client by checking for null instead of comparing the exception message text. I'm deliberately not doing either here. Both would change behaviour, such as how values are quoted or which error path fires. This task is a pure readability pass. Mixing in behavioural changes would make it harder to review and to trust. Those can be separate work if wanted.

A few details need care. paid is used in two ways. In the INSERT it goes into the object array as an int, where it is boxed and needs no explicit string, so that usage compiles the same way as before. In the UPDATE it is converted with ToString. I will keep each usage exactly in its current form and only swap the identifier. The catch that compares against "Object reference not set to an instance of an object." must keep that exact literal and the "No client was selected, cancelling data entry." message unchanged. CultureInfo.InvariantCulture formatting of rate and price stays as it is.

Nothing outside this file should depend on these names, since they are all method locals. The rename is contained. I still need to check that no other local named client, paid or result already exists in the same scopes, which would cause a clash.

For testing, the thing to pin down is that behaviour is identical. Saving a new contract and editing an existing one should produce the same INSERT and UPDATE text as before. That includes the paid value being 0 or 1 and the client ID. Leaving name or reference empty should still fail validation. Saving with no client selected should still show the "No client was selected" message, and other failures should still show their own message text.